ChoiceExtendedOneToManyManager drives the same fade and delay behaviour through many different names. AnimationCanvasGroupAlpha is called with InitializeAlphaRange, RestartFadeForward and similar variants, and the follow-up wait is sometimes WaitThenRun and sometimes WaitForDelay. This makes the class hard to read and to maintain. Each operation should be called through one consistent name everywhere.

In this part of the class, the choice-population setup resets canvasGroupAlpha by calling InitializeAlphaRange(true) and then RestartFadeForward(true). Other parts of the class reach the same component through PrepareAlphaRange, ResetAlphaRange, StartFadeBackward, StartFadeBackwardKill and more, and some call sites already use SetDirection. The premium and standard particle branches start the follow-up with WaitThenRun(2f) or WaitThenRun(0f), while other branches use WaitForDelay. The split naming hides the fact that each call is just "set the fade direction, then play it", or "wait, then continue".

I'm standardising on SetDirection plus PlayAnimation for the canvas group, with the boolean arguments passed through unchanged, and on WaitForDelay for the coroutine with the 2f and 0f delays kept. Renaming only some call sites would leave the same confusion in place, so the other partial files of this class get the same treatment. That covers the particle AnimationScale calls, which become PlayAnimation. Every old name still in use needs a search, and the component definitions need checking to confirm that the unified methods exist and take the same arguments.

A test should pin down that the fade direction and the play flag stay the same at each call site, that the premium path still waits 2 seconds and the standard path 0, and that HideCharacterEffects still gets true on the premium path and false on the standard path.